The printed total MRP on transaction documents loses its paise/cents. It comes out as a whole number even when the line MRP amounts include fractions. This makes the printed total disagree with the detail lines. The total MRP should carry the exact fractional sum.

When the print header row is filled, TotalMRP is set from a DataTable Compute of Sum(MRPAmount) over the detail rows that match strFilterExpression. That sum is then passed through SwilConvert.ToInt64. MRPAmount is a money value, so any fractional part gets dropped, or possibly rounded, depending on how SwilConvert handles decimals. Either way the printed figure is wrong for amounts like 199.50. The neighbouring TotalQty and TotalItem use ToInt64 too, but those are a quantity sum and a row count, so integers probably fit them. I'll leave them as they are.

The fix is to convert the Compute result with SwilConvert.ToDecimal, so the full sum is kept. I need to check that the TotalMRP column in the typed print dataset is decimal and not Int64. If it is Int64, the assignment would still truncate, and the column type has to change too. I should also check that the report layout formats it with decimals. A test should sum detail MRPAmounts like 10.25 and 5.50, expect 15.75, and cover a filter that matches no rows (a DBNull sum).